In the link-following code of UXGTalmeRelMesh, a local variable named `gameObject` holds the object looked up from the link's guid. Inside a MonoBehaviour it hides the component's own `gameObject` property, so readers can't easily tell which object supplies the z coordinate. It should get a clear name, with no change in behaviour.

Inside the loop over linked objects, the code looks up the linked partner with Lab3D.FindLabObjectByGuid(linkedTo.guid).gmeObj. It stores the result in a local called `gameObject`, then sets labObj.gmeObj's position. That position keeps the object's own x and y and takes z from the partner. The trouble is the name. On a MonoBehaviour, `gameObject` already means the object this component is attached to, so the local shadows it. The reader has to stop and check which object is meant. I'll rename it to `linkedObj`, which says exactly what it is.

This is a pure rename. The lookup, the continue guard above it, and the Vector3 arithmetic stay exactly as they are. The same pattern appears in several sibling scripts, so I'll rename those consistently too, and check the remaining scripts for the same shadowing. There is no behaviour change to pin down with a test. Compiling is the check, and I need to confirm that no other use of `gameObject` inside that loop body was actually meant to refer to the component's own object.